Win/loss labels and similar "enough / not enough" indicators pick their colours through several unrelated enums and ID lists. In the arena defend record the win/lose text uses map-ID values cast to int. The same meanings should resolve to one consistent colour across screens, so they can be changed in a single place.

Right now ArenaDefendItem colours the win/lose label by casting IdMapType.GreenColor or IdMapType.RedColor to int and passing that to ColorConfig.GetColor. Every other screen does the same thing its own way. ButterflyDefendItem uses ColorType, CreateGangPanel uses ColorID, ShopItemIconInfo and BuyItemPanel use ColorConfig.ColorDefine while ShopPanel uses ColorConfigIndex, and GirlDatingConsume uses ColorConfig.ColorType. So the meaning "good outcome" versus "bad outcome" has no single source, and the IDs probably point at different rows. I'm replacing these with named ColorConfig constants that describe meaning rather than hue. A win uses ENOUGH_COLOR and a loss uses NOT_ENOUGH_COLOR, which matches how ButterflyDefendItem will treat attacker and defender results.

The IsWin == 1 check and the LanUtil strings 3207 and 3208 stay as they are. Only the colour source moves. One risk is that the shared constants may not resolve to the exact green and red the old IdMapType rows gave, so the new values need a visual check. A test should confirm that IsWin 1 gives ENOUGH_COLOR and that any other value gives NOT_ENOUGH_COLOR. After the switch, the IdMapType colour entries still need a look for remaining uses before anyone removes them.